In the localization component, the loops that read and write the child nodes of each form item call their loop variable `chipCode`. These nodes are item fields, not chip codes, so the name misleads anyone reading or changing the form-item load and save logic. Rename the variable so it says what it holds. Behaviour must not change.

Three places walk `part.ChildNodes` or `formPart.ChildNodes` for an item inside a form. One fills a DataRow, using the child node's Name as the column and its InnerText as the value. The other two write values back into the nodes' InnerText, matching them to record columns by position from index 1 upward, since column 0 is the item name. In all three the loop variable is `chipCode`. Nothing in these loops deals with chips. The nodes are simply the fields of an `item` element, so the name is probably left over from older code and hides what the loops really do.

I'll rename the variable to `itemField` in all three loops. It is local to each foreach, so the rename cannot clash with anything else in the file, and the column lookups and index counters `i` and `j` stay as they are. I am not changing the positional mapping in the write-back loops, only the name. No new test is needed. Existing tests of form-item load and save should pass unchanged, and it is worth running them to confirm the rename did not alter any behaviour.